In the tests, the reflection that fetches the program's internal user settings object appears twice: once in the fixture constructor and once in the window-settings test. The lookup should live in a single place the tests share, so a rename or change only needs one edit.

Right now the fixture constructor and WindowSettingsAreKeptForTheNextStart each reach into FormMivoTor's assembly. They get the type "MivoTor.Properties.Settings", read its static "Default" property and cast it to ApplicationSettingsBase. The Settings class is internal to the program, which is probably why reflection is used instead of a direct reference. Having the same two-line string-based expression in two files means a typo or rename breaks them independently.

I'll expose it once as a public static readonly field, Settings, on ProgramFixture, with a short doc comment. Static fits because Default is itself a static singleton, and the test can read it without the fixture instance. The constructor then writes WindowLocation and ClosedInTab and calls Save through that field. The test assigns its local from ProgramFixture.Settings. Since the value is the same singleton either way, behaviour shouldn't change. The existing test, which checks StartLocation (60,40) and StartPage 2 and then persists size and control values, already pins that down.